Several tests send custom client messages to the server using bare numeric IDs, such as 128 for the first-charge award request. These magic numbers are opaque and can drift from the message ID definitions. The tests should refer to the game's named client-message definitions instead, so intent stays readable and IDs stay consistent.

The first-charge test builds a VarStore holding CS_CUSTOM_FIRSTCHARGE_GET_AWARD and FIRST_CHARGE_REWARD and sends it with Helper.Net.SendCustom(128, store). The 128 carries no meaning for a reader. If the game logic ever renumbers its custom messages, this test would quietly go to the wrong handler. Other tests have the same problem with literals like 142, 302, 304, 308, 317, 327 and 301. So I'm replacing all of them with the matching ClientMsgDefine constants, which means adding a using for Civilization.GameLogic.Define in each of those files.

For this file, 128 becomes CLIENT_CUSTOMMSG_LOGIN_REWARD. The name doesn't obviously say "first charge," so I still need to confirm that this constant's value really is 128. Otherwise the test's behaviour changes. The same check applies to every other substitution.

Keeping the literals with a comment would be cheaper, but it would not stop them drifting from the definitions. No new test is needed. The existing tests should pass unchanged, which shows the IDs still match.